The pen-ink window's code is harder to read than it needs to be. The pointer-message handling switches on bare numbers (585, 582, 583, 581, 586), so readers rely on trailing comments to know which message each case is. Some local names are misleading: the loop variable for the XML node position is just `num`, and the value returned by `SwitchColor()` is called `index`. The window-load code also keeps one-use locals. I'd like this cleaned up so the message handling and slide export read clearly, with no change in behaviour.

Two switches in the window's message handling work on raw WM_POINTER message numbers. The first takes the pointer id from wParam for 585, 582, 583, 581 and 586. The second acts on 585 (enter: chooses erase or ink mode from the pen's ERASER or INVERTED flags), 582 (down: sets isDown), 581 (update: adds stylus points only while isDown) and 583 (up: clears isDown). Only the comments say what each number means, and in the second switch they sit on the line above the case, where they are easy to misread. I want each case to name its message.

The Win32 helper class is already where the pointer P/Invokes such as RegisterPointerInputTarget and GetPointerIDWParam live, so the names belong there as Win32.WM_POINTERENTER, WM_POINTERDOWN, WM_POINTERUP, WM_POINTERUPDATE and WM_POINTERLEAVE. Nothing else in the project needs to change, so I probably only have to confirm that these members already exist. They must be true `const` fields, not `static readonly`, because C# only accepts constants as case labels. Their values must match the numbers being replaced exactly: enter 585, down 582, up 583, update 581, leave 586. If update and down were swapped, for example, hover updates would start drawing or pen-down would be ignored, and it would still compile. I'll check each value against the old literal. The old `//WM_POINTER...` comments above the second switch's cases become redundant, but I'll leave them; they are harmless.

The renames are simple. In the slide-export loop, pageNum starts at 1 and the XML slide node is addressed from 0, as the existing comment explains. `num` hides that difference. Calling it `nodeIndex` makes it clear that it is the node position passed to each WriteSlideChildrenNode call, while pageNum is still used for the index text and the "N.png" path. The arithmetic stays pageNum - 1 and the loop bounds (1 to args.SlideCount inclusive) stay as they are. In the colour handler, SwitchColor()'s result goes straight into ColorFactory.ToColor, so `color` describes it better than `index`. Only the local name changes; the calls and their order stay the same.

In Window_Loaded, the WindowInteropHelper and HwndSource locals are each used once. Inlining them to `hwnd = new WindowInteropHelper(this).Handle` and `HwndSource.FromHwnd(hwnd).AddHook(WndProc)` keeps the same order: the hwnd field is set first, and the hook is added only when !isOffice2013Above, before RegisterPointerInputTarget. One thing to remember: FromHwnd returning null would throw at the same point as before, so inlining doesn't change that case.

I'm not taking the other option the code hints at, an enum for the messages. The switch is on an int `msg` from WndProc, so enum labels would need casts on every case or a cast of msg, which only adds noise. Plain int constants next to the other Win32 definitions fit better. I'm also not touching the colour comment or the panel-enlarging loop; this change doesn't alter any behaviour.

For tests, behaviour should be identical, so the useful checks are structural. Assert that the Win32 message constants equal 585, 582, 583, 581 and 586 respectively. Then do a manual pen pass in the older-Office path: hover without drawing, press and drag to ink, flip to the eraser end to erase a stroke. Also export a multi-slide deck and confirm node N-1 holds index N and path "N.png".